The subscription setup and the status formatting in AccessTaskPrinter use local names that don't say what they hold. Two subscriptions are called disposable1 and disposable2, and a lambda that returns "Running", "Done" or "Failed" is called isDone, which reads like a boolean. Readers have to trace the code to follow it. The names should describe their content, and behaviour should stay exactly the same.

In the constructor, two subscriptions are stored in locals named only by their type and a number. disposable1 wraps control.Tasks.Subscribe and reprints the task list. disposable2 wraps control.Errors.Subscribe and sets the error flag before printing the error. Both are later passed to Disposables.Collect, together with the StartedTasks subscription. I'll call them taskUpdates and errorUpdates, so the Collect call shows what is being disposed. I'll keep the argument order as it is: errors first, then tasks. In taskName, the Func named isDone returns a status string, not a bool, so status fits better.

This is a rename only. No logic, ordering or strings change. The Running/Done/Failed text stays as it is, and so does the error-time handling around the error flag. Every name involved is a local, so nothing outside this class should need touching. A quick build will confirm that no stale reference is left. Existing tests of the printed task text, if there are any, should pass unchanged. No new test is needed beyond checking that the "Name : Status" output stays the same.